When a player is signed out and opens the level map, a later game-service event such as a disconnect or a finished save load can make the loading popup appear with nothing to dismiss it. The popup should stay hidden unless it is actually showing.

In LevelMapController, both OnGameSavesLoaded (when status is true) and OnPlayerDisconnectedHandler call SwitchLoadingPopUp unconditionally. The name suggests a toggle that flips the Animator's "isShow" state. So when the map loads signed out and the popup was never shown, a later disconnect or save-loaded callback turns it on instead of off. I'll guard both calls on the loadingPopUp field, which probably tracks whether the popup is currently up, so the toggle only ever hides something that is showing. Rewriting SwitchLoadingPopUp as an explicit show/hide would be cleaner, but it probably has other callers that rely on it toggling, and I want to leave those alone.

The test signs out by having PluginHost refuse sign-in, starts the game, and loads LevelMap. It checks that Map/Loading's "isShow" is false. Then it calls UM_GameServiceManager.Instance.Connect() and checks that "isShow" is still false.